Choosing "Save current file to default location as…" with a target that cannot be written (for example under /proc) makes the copy error escape the menu handler instead of being reported. The failure should show in the normal error box, and the loaded file path should stay unchanged.

Right now the save-as-to-default-location path wraps its work in a try whose catch only takes Base_Lib.ExceptionHandling.IgnoredExceptionForTesting. Any real failure, such as the IOException from File.Copy when the destination is not writable, skips that catch. It leaves menuItem_SaveCurrentFileToDefaultLocationAs_Click unhandled, and the user gets no message. The existing test pins down exactly that escape with Assert.ThrowsAny<IOException>. I'll widen the catch to Exception so everything goes through ExceptionProcessor.ProcessException(exc, false) and the method returns false, as the handler already intends. A narrower catch for IOException alone would still leak other failures, such as UnauthorizedAccessException, which does not derive from IOException.

The test then changes. Calling the handler should no longer throw. CurrentlyLoadedFilePath must still equal the original path, so a failed copy does not switch the loaded file. After RunMain, the captured _messages should contain an entry mentioning "/proc/plans.spreq", which shows the error reached the library's error box and names the bad target.